The patrol bike's light code works but is hard to read. The spill range is set with a bare scale factor, 1.9215, that turns metres into world units, so the same conversion is hard-coded wherever it is needed. The two vectors that carry the front and rear flash positions and the flash colour to the road are named `first` and `second`, which says nothing about what they hold. I want this code to explain itself, with one shared meaning for the metre scale, and with no change at all in how the lights look or behave.

The spill light's range is 1.9215f times 18 for the spot headlamp and 1.9215f times 3.5 for the point lights. That gives the roughly 34.6 and 6.7 that the comment states. The 1.9215 is a world-units-per-metre factor, and it should live in one named place on the asset side rather than as a literal here. I am making the equivalent cleanup in the other rider files at the same time: the patrol bike model number 15 becomes a named value, the rear pivot reuses `SwingarmPivot` instead of copying its numbers, and a misleading `chassis` count becomes a submesh count. The shared factor has to equal 1.9215 exactly, so both ranges stay the same.

In the update loop, `first` collects the front flash's x and z in its x and y, and the other flash's x and z in its z and w. `second` holds the front flash colour, with alpha .32 when dark and .1 otherwise. At the end they are copied into `RoadPoints` and `RoadColor`. I am renaming them `flashPoints` and `flashColor` to match those two outputs. Keeping them as locals that are published once after the loop, rather than writing the properties inside it, keeps the current order. The property-block skip for unchanged levels still sits after the flash capture, so the road flash positions keep updating even when a bulb's level stays the same.

No logic changes. Anything else that hard-codes 1.9215 probably still needs a look so it uses the shared value too. A test should check three things: the head spill range is about 34.6, the point spill range is about 6.7, and `RoadPoints` and `RoadColor` for a given frame and powered or dark state match what the code produces now.